The connection settings subsystem's load and save paths should use the shared serializer contract from Solridex.Core rather than the concrete connection-settings serializer class. Reading and writing connection settings (servers and saved logins) must keep working and round-trip through the settings file.

Both the load path and the save path declare the serializer with var. Its static type is therefore ConnectionSettingsXmlObjectSerializer, and DeserializeAsync(xmlReader) and the write call bind to whatever that class exposes itself. If those members are probably reached only through Solridex.Core.IXmlSerializer<ConnectionSettings>, then calls on the concrete type don't resolve. That could be because they are implemented explicitly, or because they are members defined on the interface, like the SerializeDocumentAsync used through the interface for jobs. I should confirm this against the class before relying on it. My fix is to type each local as the interface. I prefer that to casting at each call or to widening the class's public surface. I write the interface name fully qualified instead of adding a using for Solridex.Core, so I don't pull a whole namespace into this file for two declarations.

The save path still writes the root element itself and lets the serializer write only the content, so that contract needs a check against the interface's write method. A test should save servers and credentials, reload them in a fresh subsystem, and get the same values back.